The treasure chest screens are off by one in several places. When a quest or ally reward rolls a number of chests, one chest fewer than rolled appears. After a chest is opened, the remaining chests stay clickable only while more than one pack is left, so the player's last pack can never be used. Clicking a chest also leaves it on screen instead of removing it. These bugs cost players rewards they earned. Every rolled chest should appear, chests should stay usable while at least one pack remains, and an opened chest should go away.

The chest setup loops start their index at 1 and run while it is below `chestNum`, so only `chestNum - 1` slots are built for a roll of `chestNum`. The same loop header appears in the first chest display routine and in `ShowAllyTreasure`. Both loops probably index into `CTCfgLst` or the slot list, so I need to check whether anything inside reads position 0 or assumes a 1-based index. A roll of 1 currently produces no chest at all, which makes the bug plain.

The interactability checks compare pack counts for "block", "dungeon" and "ally" with `> 1`. The comment says the remaining chests should turn unclickable once the packs run out. That means they should be clickable while the count is at least one, so `> 0` is the right test. With `> 1`, a player holding exactly one pack sees dead chests. In `OnCTClickHandler`, `ObjectUtil.SetActive(ctObj.gameObject, true)` re-activates a chest the player just clicked. It should hide it, so the value becomes `false`. That also stops the same chest from being clicked twice.

I am correcting the constants in place and not adding helpers, because each site is a one-token mistake and the structure around it is already correct. The `+ 0` on the roll is harmless and can stay. A test should check that a roll of N builds exactly N slots. It should check that chests are interactable with a count of 1 and not with 0. It should also check that a clicked chest becomes inactive.